The reservations screen still reads and writes the show-edit handoff on the old stats screen. Since stats moved to the new v2 screen, opening a show for editing from stats, and refreshing stats on return, no longer work. Please route both through the new stats screen.

At startup, mainresrvations checks a static editshowid on the stats class. If it is not -1, it turns off dontshowdesuet, copies the id into pleaseeditthisshowid, resets the source to -1, and sets pleaseremovesceneafterexitprops to 2. On exit, when that flag is 2, it sets the stats class's pleaserefresh and unloads scene 2. All of this still targets mainstats. The stats screen that launches the edit is probably now mainstatsnewv2, so the id it writes is never seen here, and the refresh request never reaches it.

The fix is to point the editshowid read, the reset to -1, and the pleaserefresh write at mainstatsnewv2. The theplaning branch and the scene-unload logic stay as they are. I still need to check that mainstatsnewv2 declares static editshowid and pleaserefresh with matching types. I also need to check whether mainstats is still used anywhere, and whether scene 2 is still the right index for the v2 stats scene. A manual test should open a show for edit from the v2 stats screen, confirm the edit view appears, and confirm stats refresh after exit.